Every wrapper that calls il2cpp_runtime_invoke hands over its exception slot by `ref`. That suggests the native call reads the slot, but it only ever writes a pending exception into it. The call sites should state the real contract: the slot is output-only. They also need to agree with how the interop layer declares that parameter, so the wrappers keep compiling. This should apply to every wrapper, including the ones for DebugDrawRenderer and its State value type. It matters because readers should not assume the starting value of the slot affects the call.

Today each DebugDrawRenderer wrapper follows the same steps. It declares an exception pointer named exc and fills a stack-allocated argument array. It calls il2cpp_runtime_invoke with exc passed as `ref`, then hands exc to Il2CppException.RaiseExceptionIfNecessary. There are four such sites: the State constructor, the DebugDrawRenderer constructor, BuildCommandBuffer and SetCameraParams. In every case the native side writes exc and never reads it. `ref` tells the reader, and the compiler, something that is not true.

The fix is to pass exc as `out` at each call site. The wrappers in other files (AnimationKey, DebugBindingInfo, GeneratePopulationDensity) are moving the same way. That probably means the declaration of il2cpp_runtime_invoke now takes its last parameter as `out`. If so, every caller has to follow or the build breaks. Before relying on that, I should confirm the declaration itself.

I considered keeping `ref` and adding a comment instead. I rejected that, because a comment does not fix the signature mismatch and the compiler cannot check it. Adding a second overload just for exceptions would leave two ways to make the same call. A mechanical switch from `ref` to `out` keeps the generated wrappers uniform and changes nothing else on these lines. The method-info pointers, the argument arrays and the instance pointers all stay the same.

The distinction between boxed and unboxed `this` has to stay intact. The State constructor passes il2cpp_object_unbox of the box, and the reference-type constructor passes the object pointer directly. The comments explain why, and only the last argument should change.

There is one subtle point. Under `ref`, the wrappers could count on exc keeping its initial zero if the native side wrote nothing on success. With `out`, the compiler no longer makes the caller initialize it. I believe blittable IntPtr arguments are pinned and passed by address, so the caller's storage is still used directly and a prior zero would probably survive. I should check that the native call always sets the slot, or that the marshalling really works this way. Existing initializations such as `default(IntPtr)` or IntPtr.Zero become redundant but harmless, so I will leave them alone.

Other generated wrappers across the project need the same edit. A search for il2cpp_runtime_invoke calls that still pass `ref` should find any I miss. The compiler will also flag them once the declaration takes `out`.

For tests, I want two cases per representative wrapper. A call that succeeds must return normally, with RaiseExceptionIfNecessary staying silent. A call whose native method throws must still surface as a managed exception. Covering both the State constructor and a reference-type method such as SetCameraParams would confirm that unboxed and boxed instance paths still reach the right native data.